The Facebook permissions list we read back counts a permission as held even when the user declined it. Code that checks permissions then wrongly assumes access it doesn't have. The list should contain only the permissions the user actually granted.

ReadPermissions deserializes the raw graph result with MiniJSON, walks each row in "data", and copies every "permission" value into a fixed-size array sized to data.Count. The comment already admits the flaw: the "status" field is never looked at, so declined entries end up in the result next to granted ones. Anything deciding whether a permission is available gets a false positive.

The fix is to add a permission only when its row's status is exactly "granted". Once rows can be skipped, the output length is no longer known up front, so I'm replacing the presized array with a List<string> and returning ToArray(). That keeps the string[] return type, so callers don't change. Writing into the array with a separate index would also work, but it leaves null slots or needs trimming afterward. A row with a missing status casts to null and is skipped, which is fine. The comment has to change to match. A test should feed in a mix of granted and declined rows and check that only the granted names come back, in their original order.